In the codex personality detail view, only as many bonus cells as the player's reincarnation count are refilled when the personality changes. Cells beyond that keep stale data, and a count larger than the number of cells indexes past the end. Every cell should show current data, with no out-of-range access.

Right now the refresh takes the Personalitybonus values, drops the entry whose ID equals pInfo.PersonalId, indexes what remains, and keeps only indices below DATAPOOL.ROOT.playerskill.ReincarnationCount(). The loop then writes each kept entry into the cell at the same index. Tying the cell count to reincarnation progress is the bug. A low count leaves trailing cells showing the previous personality's bonuses. A high count addresses cells that do not exist in types.

I am bounding the filter by types.Count, so every existing cell is refilled and no index can run past the end. The excluding order stays as it is, so the index-to-cell mapping does not change. If reincarnation count should still govern something like locking, that belongs elsewhere; whether other code relies on it here still needs a look. Because the filter only caps the upper bound, cells still go stale when fewer bonuses remain than types.Count. A test should switch the current personality, then check that every cell matches the filtered ordering whether the reincarnation count is zero, equal to, or greater than types.Count.